Players want a windowed-fullscreen display option: a borderless window filling the whole monitor at its native resolution, without exclusive fullscreen. Right now the game offers nothing like it, and alt-tabbing or using a second monitor is awkward without it.

Today the display code in Game1 relies on the graphics device manager (`graphics`) for exclusive fullscreen or a plain window, so nothing produces a borderless window sized to the screen. I want an options entry point that turns off `IsFullScreen`, makes `Window` borderless, moves it to `Point.Zero`, and sets the preferred back buffer to the width and height of `GraphicsAdapter.DefaultAdapter.CurrentDisplayMode`. Using the adapter's current mode means the window matches the desktop resolution, and the mode never changes, which is the whole point compared with real fullscreen.

Some callers will want to set the state without triggering an immediate device reset. An example is applying settings at startup before the device exists, or batching it with other option changes. For that reason I make `ApplyChanges` conditional on a `bApplyNow` flag instead of always calling it. Calling `ApplyChanges` may reset the device, and the existing `graphics_DeviceReset` handler already remakes the textures in `lxRemakeOnAdapterReset`, so that path should be covered. It still needs a check that the render targets follow the new back buffer size. Setting the position only handles the primary display, and multi-monitor placement is left alone. A test should confirm that the back buffer equals the display mode, the window is borderless at the origin, and `IsFullScreen` is false. It should also confirm that nothing is applied when `bApplyNow` is false. The options menu and saved settings will need to call this method.